The parameter handling around AS_GetRecords carries redundant checks and casts that make it harder to read than it should be. It looks as if it guards against cases that cannot happen. I want it simplified with exactly the same behaviour. Arrays still go to the server unchanged, other values are still wrapped in a one-element array, and the result is still returned to the COM caller as an object.

Today the code tests `(Params is object[]) && !(Params is System.DBNull)` before passing Params through as the argument array. The second clause can never matter, because a value that is an `object[]` cannot also be a `System.DBNull`. DBNull is a class, not an array type, so whenever the first test holds the second always holds too. Dropping the DBNull clause therefore changes nothing. A DBNull value still fails the array test and falls into the wrapping branch, just as it does now. The other redundancy is the explicit `(object)` cast on the result of `this.com.AS_GetRecords`. The value is assigned to an `Object` variable, so the cast adds nothing. I remove it in all three calls: the normal path, the CommunicationException retry and the TimeoutException retry.

I am not restructuring the retry logic or the clearing of Params to "". Those behaviours stay exactly as they are, because this is purely a clarity change. Any test should pin down three things: an `object[]` argument reaches the server unchanged, DBNull and other scalars arrive wrapped in a one-element array, and Params is still set to "" after each path.